When a wall mural contains a sanitary object of the 503000 subcategory, the computed height limit comes out wrong. The object's top is stored as an absolute height instead of relative to the mural base. Also, once the mural's height changes partway through processing its faces, the remaining faces are still processed against the new height. The limit should be consistent and relative to the mural base, and face processing should stop once the height changes.

In the sanitary-object check, the condition compares calcLimit against the object's top relative to the mural base, e.GlobalMountingHeight + e.Height - m.GlobalMountingHeight. The assignment, though, stores e.GlobalMountingHeight + e.Height, which is absolute. Whenever the mural is not mounted at zero, calcLimit ends up too large by m.GlobalMountingHeight. Later comparisons then test relative values against an absolute one. I'll subtract m.GlobalMountingHeight in the assignment so the stored value matches the comparison, and reword the comment so it no longer describes the mismatch. I should check how calcLimit is consumed further down, because it probably expects a relative value, and any caller that compensated for the absolute value would now be off.

In the face loop, originalMuralHeight is captured before iterating but never checked. If processing a face changes m.Height, the later faces' regions get walked against a mural whose height has already changed. A simple break at the top of each iteration, when m.Height differs from originalMuralHeight, stops that. Tests should cover a mural with a non-zero GlobalMountingHeight plus a 503000 object, and a case where the height changes after the first face.